When a load listener unregisters itself from inside a progress or completion callback, the dispatch loop misbehaves. It can skip the next listener, or it can throw an out-of-range error partway through. This applies to whole-load progress, single-item progress and completion. Listeners should be free to remove themselves during any of these callbacks. Every listener registered at the start of the dispatch should still be notified exactly once, without errors.

Today DispatchProgress, DispatchSingleProgress and DispatchComplete each read listener_list_.Count once before looping. They then index listener_list_[max] directly. If a listener removes itself in OnComplete, say, the list shrinks while the loop bound does not. The element that slid into the removed slot is skipped, and the last iteration indexes past the end. The comment on DispatchProgress already admits this. Completion is the most likely case, because a listener naturally detaches once loading finishes.

I want to take a snapshot with listener_list_.ToArray() at the top of each dispatch and loop over that array. Iterating backward over the live list is another option, but it would reverse notification order and still misbehave if a listener adds or removes others. Deferring removals with a pending queue adds state for little benefit. The cost of the snapshot is one allocation per dispatch, which is acceptable for progress events. With a snapshot, a listener removed mid-dispatch by another listener still gets this round's call, and a listener added mid-dispatch waits for the next one. I'll update the comment to match. A test should register several listeners, have the first remove itself in OnComplete, and check that all of them are called once and nothing throws. The same test should run for both progress paths.